The board's value object is little more than a piece list with a lookup by tile. The new match finder, the line-clearing effect and the board tests need more from it: a processing state, the board's full area (the board does not scroll), ways to check for, add and remove pieces, the visible pieces, and a grid of pieces indexed by column and row.

Right now BoardVO holds PieceList and BalancingVo and can find a piece at a given column and row, and that is all it offers. The new MatchTestCalculator wants a two-dimensional grid so it can test matcher shapes at every place on the board, and an optional scroll rectangle to limit results. Other callers need to add, remove or check pieces without reaching into the list themselves. Since this board never scrolls, ScrollRectangle can simply be the whole area built from BalancingVo.Width and BalancingVo.Height, rather than a stored value that would have to be kept in sync.

GetPieceGrid sizes the array from BalancingVo and writes each piece at [Column, Row]. That assumes every piece sits inside those bounds; a piece outside them would throw, so this is worth checking. Tiles with no piece stay null, and the matcher already treats null as "no match". GetVisiblePieces relies on BoardAreaVO.Contains, and I still need to look at whether Right and Bottom are inclusive or exclusive there. ProcessingStateVo is created once, as a get-only property. A test should confirm that the grid puts each piece in the right cell and that the visible pieces are the whole board.